The launcher's composition root never registers the websocket client. Anything that needs a queue channel has to configure it by hand, as the queue tests do now. The launcher's own services should provide a ready channel factory. It should resolve queue message names and retry a dropped connection the way the older stack did by default.

Today the launcher's registration extension (the one the tests call as AddLauncherServices) adds logging, the launcher metadata singleton and the Lazy<> wrapper, and nothing for websockets. The queue tests work around this. They build a bare ServiceCollection, call AddWebSockets themselves with the QueueWaitingCompletedWsMessage namespace and the "WsMessage" postfix, and resolve IWebSocketClientFactory from that. So the real launcher has no configured factory, and the configuration exists only in test code. I'll move that AddWebSockets call into the composition root. It keeps the same namespace and postfix, because queue messages name their type without the postfix, and it uses a single reconnection attempt after 3000 ms to match the older stack's defaults.

The tests should then go through AddLauncherServices and BuildLauncherServiceProvider. They should only call AddWebSockets again when a test passes its own delays, and I assume a later registration overrides the earlier one. That needs checking against how AddWebSockets handles repeated calls. The tests must now dispose the provider. A test should show that with no delays given, the channel does exactly one reconnect after about 3 s and that queue messages still deserialize.